Whenever a screen launches Guardata.exe or AuditaNET.exe, the user's password is written into this application's own process-wide environment. It stays there for the rest of the session and is inherited by every later child process. Launching these tools should no longer put the password there.

Every launcher except the Interaction.Shell one builds a Process with the login and an empty quoted placeholder as arguments. Before starting the child it calls Environment.SetEnvironmentVariable(PasswordVariable, gUsuario.Password). That call changes the parent process's environment, not just the child's. It is never cleared, so after the first launch the password remains set for the whole session and passes to every process started afterwards. The same pattern repeats in both Guardata methods here, in the sibling classes, in the forms, and in the Interaction.Shell path in PerformMenuRestricciones. I drop the call at every launch site rather than fixing one file.

Moving it into StartInfo.EnvironmentVariables would only narrow where the value goes; the aim is to stop handing the password over through the environment at all. Because of that, I need to check how the child programs now obtain credentials, since the arguments still carry an empty password. PasswordVariable may also end up unused. A test should launch a tool and then assert that Environment.GetEnvironmentVariable(PasswordVariable) is still null in the parent.